If an upgrade script throws while the local database is being upgraded, the error is logged but UpgradeDatabase still reports success (unless an earlier script had failed). Callers then carry on against a half-upgraded database. Any exception should make the upgrade report failure.

Today UpgradeDatabase sets isUpgradeFailed only when a TryApply returns false. The catch block only logs "Database upgrade failed with exception", so the flag keeps whatever value it had. A throw from IsNeedApply, TryApply or the surrounding work therefore looks like a clean run. The summary comment even documents this as intended. The fix is to set isUpgradeFailed = true in the catch, next to the log call. The finally block stays as it is. I am not rethrowing, because callers expect a bool and already handle false.

The try probably wraps the whole script loop, so an exception already ends the run. I should confirm that before the comment says later scripts are not run, then rewrite the summary. A test should register a single script whose IsNeedApply throws a SqlCeException and assert that UpgradeDatabase returns false.